Two comments in the histogram code about the Y-maximum search and the chart point pairing are worded awkwardly. One says "largest count in Count" and the other "its count from Count". They should read cleanly so maintainers can follow which array each value comes from.

Near the "最高" section, the code scans the effective bins up to j to find the Y maximum and stores it truncated to int in iY. Further down, each Row2002D point takes Line1_DataX from m_cHistTempData.Lower[i] and Line1_DataY from m_cHistTempData.Count[i]. The comments above both spots say "count in Count" and "count from Count". Repeating the word as a common noun next to the array name reads as a stutter, and it blurs whether "count" means the array or something else.

I am only changing the comment text. The wording will name the Count array directly, so the first comment reads "the largest Count over the effective bins" and the second "with its Count". I am not touching the loop bounds, the truncation note, or the Lower/Count assignments, so behaviour stays the same and there is nothing new to test. A build that still compiles is enough.